The rotation script that turns an object around z to face its follower, or its own direction of travel, multiplies arcsine results by the bare literal 57.29578f in eight places. A note in the class summary exists only to explain what that number means. Readers have to trust the note or work out the constant themselves, and a mistyped copy would be hard to spot. I want the radian-to-degree conversion to read as what it is, everywhere in the script. The note should no longer be needed, and the facing angles the object ends up with should stay exactly the same.

Right now the script works out a facing angle `alfa` in two places. The first uses the offset `currrentpo` and the second uses the movement vector `Mm`. Each takes `Mathf.Asin` of y over the length `lm` and multiplies by 57.29578f. In the left-hand quadrants it multiplies by -57.29578f and adds 180, which mirrors the angle; the inline comment gives (-1, 1) turning into 135. The result goes into `Quaternion.Euler(0, 0, alfa)`. The literal means nothing on sight, which is why the class summary has to explain it.

The fix is to use Unity's `Mathf.Rad2Deg` wherever the literal appears, and `-Mathf.Rad2Deg` where it is negated. Once the name says what the factor does, the summary sentence about 57.29578 can go, leaving only the description of what the component does. I could also fold the four quadrant branches into a single `Mathf.Atan2` call, and the repeated structure does invite that. That would change behaviour, though. The branches use strict comparisons, so when x or y is exactly zero none of them fires and `alfa` keeps its previous value. Atan2 would return an angle in those cases, and its range and sign conventions differ from the current 0-to-360-ish mix. Keeping the edit to a pure constant swap makes it easy to review.

The edge cases therefore behave exactly as before. A zero-length vector still skips every branch, and the earlier comment about a zero length from the object's own position still holds. Axis-aligned vectors also keep the old angle. The Mm path still only updates the last position after a move, so a stationary object keeps its heading. Since `Mathf.Rad2Deg` is a float, the arithmetic types do not change. Other scripts in the project probably carry the same literal; they still need a look, but this file stands on its own.

A test should set up offsets in each quadrant and check the resulting z rotation for both the follower-facing and the travel-facing paths. It should check that (1, 1) gives 45 and (-1, 1) gives 135, plus matching cases for the lower quadrants, comparing against the values the old factor produced within a small float tolerance.